The unit-formatting switch for forecast values reads the language setting at the top of almost every branch and then never uses it. The result is dead locals, compiler warnings about unused variables, and code that suggests the units shown depend on the UI language when they don't. I'd like these pointless lookups gone so the formatter reads honestly. Every key must keep producing exactly the same strings it does now: percent, degree, wind, precipitation, pressure and the bare UV index.

In the value-plus-unit formatter, nearly every case of the switch declares `string lang = Models.Settings.language();` and then ignores it. That includes 0, 1, 2, 4, 6, 7, 8, 9, 10, the else-branches of 3 and 11, and the default. Each case builds its result only from `value.ToString()` plus a fixed suffix or a unit chosen by `Models.Settings.windSpeed()`, `Models.Settings.volume()` or `str_Unit.pressure()`. `lang` is never part of the output. It is noise, the compiler flags it, and it misleads readers into thinking units are localized here.

The fix is to delete those declarations and leave every return expression as it is. I considered making use of `lang`, for example to localize the "%" or "°" suffixes. That would change visible output, though, and nothing asks for it. The real per-language text lives in other string helpers that switch on `Settings.language()` directly.

Related cleanups elsewhere follow the same spirit. `precipNowLater` and `weatherConst_noPrecipNowOrLater` drop their discarded `_ = Settings.language()` reads and the doc-comment wording that mentioned them. Several temperature-sentence builders switch on `Settings.language()` inline rather than through a `locale` temporary.

One thing I want to confirm is that `Models.Settings.language()` has no side effect these calls depended on, such as initializing settings. That is probably not the case for a getter, but it needs a look before I drop the calls.

The existing comments about unit matching, the missing space before pressure, and the key 3 and 11 pairing stay as they are.

A test should pin down output per key: "%" for 0, 4, 10 and the default; "°" for 1, 2 and 8; no unit for 9; pressure appended without a space for 7. For 3 and 11 the else-branches should give mph, km/hr and the metres-per-second fallback. For 6 it should give inches, mms and the centimetres fallback.